The asset browser's protections for Spark files check for a system state under an outdated name. That name is being replaced by Authoring across the project, so the file no longer lines up with the states that exist. While authoring, deleting a Spark file or a folder that contains one should still be warned about or blocked.

Two guards in the browser stop early and return null unless `Singleton<StateData>.Instance.CurrentState` equals `Constants.SystemState.Progetto`. The first is `PrepareItemDeletion`, which scans a folder recursively, or checks a single file, for Spark content. The second is `GetBlockReason`, which also returns null for a non-directory path with no Spark extension. Other code that checks the state is moving its comparisons to `Constants.SystemState.Authoring`. Progetto is probably going away or no longer means the authoring session, so these guards would either fail to build or quietly turn the checks off. Swapping the comparison to Authoring keeps the same meaning. I don't want a new helper here, because every other call site compares `CurrentState` directly.

Outside Authoring, both methods should still return null, with no prompt and no block. A test should set the state to Authoring and confirm that a Spark file, and a folder holding one, lead to a deletion action or a block reason. It should also confirm that other states return null. Any remaining uses of Progetto elsewhere still need a check.